Generated vCalendar events have two problems. The DESCRIPTION property declares quoted-printable encoding, but the text is written raw. A description with line breaks therefore spills over several lines of the .vcs file, and reading the event back loses or garbles it. Raw '=' signs and accented characters don't match the declared encoding either. Second, the file name is taken from the current second, so a second event created in that same second silently overwrites the first. Descriptions should survive a write and read round trip intact, and every generated event should keep its own file.

Today the event writer appends "DESCRIPTION;ENCODING=QUOTED-PRINTABLE:" followed by the description exactly as the user typed it. The reader walks the file line by line. When a line contains that prefix, it strips the prefix and keeps the rest as the description. This only works for single-line ASCII text without '='. A newline in the description ends the property early. The following lines are then read as separate lines, and one containing something like "SUMMARY:" could even be mistaken for another property. The encoding the property claims is simply never applied, in either direction.

The cleanest fix is to do what the property already promises. On write, I encode the UTF-8 bytes of the description. Printable ASCII other than '=' passes through, and everything else becomes =XX, including CR, LF, '=' itself and every byte of a non-ASCII character. A space also passes through unless it is the last byte, where it becomes =20 so trailing whitespace isn't lost. On read, I turn each '=' followed by two hex digits back into its byte and decode the whole buffer as UTF-8. I considered dropping the ENCODING parameter and escaping some other way. But phones and other vCalendar consumers understand quoted-printable, and the header line is already there, so keeping it costs nothing. I also won't fold long lines with soft breaks. The reader reads one physical line per property, so keeping the encoded value on a single line is what keeps the round trip intact.

The decoder should be lenient. An '=' not followed by two hex digits is kept as a literal character rather than rejected. That way, files written by the old code, which contain raw text, still load sensibly in most cases. A raw old description that happens to contain something like "=4A" would now be decoded, and I accept that small risk. The decoder needs a List<byte>, so the file gains a using for System.Collections.Generic.

The file name problem is separate. The .vcs name is strMaintenant, a stamp to the second, and the StreamWriter constructor overwrites any existing file. So two events generated within one second collapse into one. I keep the timestamp-based name rather than switching to something like a GUID, because callers and the vCard counterpart follow the same convention. Instead, I probe with File.Exists and append _1, _2 and so on until the name is free. The method must then return the name it actually wrote, not strMaintenant. The vCard writer has the same collision and gets the same suffix loop. Both probes are check-then-create, so two writers racing at once could still collide. That is acceptable for this single-user tool. Callers that assume the returned name equals a bare timestamp probably need a look.

The remaining edge cases are small. An empty description is still skipped entirely by the existing IsNullOrEmpty guard. A description that is all spaces encodes with only its last space escaped. Multibyte characters split into several =XX groups, which the decoder reassembles before the UTF-8 conversion, so no character is broken in half.

Tests should round-trip a description containing CRLF, a bare LF, '=', accented letters and a trailing space through write and read, and expect it back unchanged. They should assert that the written DESCRIPTION is a single line with no raw CR or LF. A decode of a literal '=' not followed by hex digits should leave it untouched. Finally, two events generated back to back within one second should produce two distinct files, and each call should return the name of the file it created.